Every informational popup in this form passes a bare `1` as the fourth argument to `FormMessage`. This applies to save success, save failure, paper-still-updating, network failure and logged-in-elsewhere. A reader cannot tell what `1` means without opening `FormMessage`, and if the result codes are ever renumbered these calls will drift silently. The calls should name the intended dialog result symbolically, using the project's shared result enumeration. Behaviour and the text shown to users must stay exactly as they are today.

Right now the form builds several single-button `FormMessage` dialogs. They cover save succeeded, save failed, paper updating, network failure and logged in elsewhere. All pass "确定" as the only button label, an empty second label, the literal `1`, and `false`. The `1` is a magic number. It probably encodes which result the dialog returns or which button layout it uses, but nothing at the call site says so.

The project's `ActionResult` enum in `ZalneRia.Business` already names these outcomes. I'll add the `using ZalneRia.Business;` directive and replace each `1` with `(int)ActionResult.Yes`. I'm keeping the cast rather than changing the `FormMessage` constructor to accept the enum. Changing the signature would touch that class and every other caller across the project, which is a wider change than this task needs.

The main thing to confirm is that `ActionResult.Yes` really has the underlying value 1. If it doesn't, this edit quietly changes dialog behaviour, so I'll check the enum declaration before going further. I'll also search the rest of the file for any remaining `FormMessage` calls still passing a raw integer, so the form ends up consistent. There's no new logic to unit test. A quick check is to open each of these dialogs (for example, trigger a save failure or the network failure path) and confirm the same message and single "确定" button appear, and that closing it behaves as before. A small assertion that `(int)ActionResult.Yes == 1` would pin down the assumption this edit rests on.